A firmware update can hang for good if the first packet we send the device (the option packet) is lost, because only data blocks are ever resent. A resend that fails to build is also ignored, and after a reply error is reported the retry timer can keep going. The update should recover from a lost option packet and end cleanly, with one error report, when it cannot go on.

Today SendStart sends the option packet and starts m_timer, but m_updating is first set in SendData. ElapsedUdpReadTimer only acts when m_updating is true and m_error is false, so until the first data block goes out every tick does nothing. If the option packet or its ack is lost, the update stalls silently. The fix is to set m_updating in SendStart, so the existing unchanged-index retry logic covers block 0 too. SendData then has to send something sensible for index 0: the device acknowledges the option packet as block 0, so at that index it must rebuild the option packet (probably the same one SendStart builds) rather than a data packet.

The timer also called SendData and dropped its bool result, so a null packet still counted as a retry. I'll fold the call into the condition, so a failed resend falls to the error branch at once. One reply-handling branch reports UpdateStatus.Error without setting m_error, so later ticks could still resend. It needs to set m_error as well. Tests should cover these cases: a dropped option packet is resent and the update finishes; a silent device gets Error about 20 to 25 s after the last progress; an error stops all further resends.